The student-agenda billing tests for student 3 cover invoicing, the fixed-value credit note (C9) and earlier scenarios. They do not yet cover listing and printing that agenda's credit notes and receipts. The "LN" button opens the credit-note list and the "R" button opens the settlements list. Printing from either list is untested, including downloading the PDF and sending a receipt by e-mail. I want a scenario that issues a credit note and a receipt for an agenda line, lists both, prints the credit note to PDF and e-mails the receipt. Regressions in these screens would then be caught like the other billing steps.

Today C9 builds its credit-note flow inline. It registers a JListarGenerico handler that clicks OK. It registers a JProcessarNotasCredito handler that first saves with no lines marked, then marks the row whose dgTDescricao matches, tries "dez" as the value, then sets "10", picks a series if none is selected and saves again. After that it clicks BtNotasCreditoValor. FaturaLinhasLAgenda always selects "FA" in CmbTipoDoc and never touches the payment-mode combo.

The new scenario needs an invoiced line with a credit note on it before it can look at the lists. Copying C9's credit-note block would duplicate about a dozen lines of UI choreography. So I'll lift that block into a shared helper, NotaCreditoDeValorLAgenda, that takes the description and clicks the NV button itself, and have C9 call it. C9's assertions stay where they are because the helper keeps the same messages and window flow. I'll also give FaturaLinhasLAgenda an optional document type that defaults to "FA", so existing callers don't change and a later FR scenario can reuse it. While in there I'll pick the first entry of cmbModoPag when the combo has items. An FR probably needs a payment mode. The guard on Items.Count keeps it harmless for FA if the combo is empty.

A receipt row only shows up in JLiquidacoes once the invoice has actually been settled. Driving FormCC through the UI would be a long detour, so I'll create the receipt directly through WsFaturacaoDocumentosV2.CriaRecibo for the invoice's IDdoc with a total of 10. Then I'll register it on the agenda line with DocumentosLiquidacaoService.GravaReciboLinhas, which is what the current-account flow would do. The helper should assert that the returned receipt isn't Nothing and surface the service message, so a failure there is obvious and doesn't surface later as an empty grid. The argument order of CriaRecibo and whether "NUM", "A", "REC" are the right codes still need checking against the service signature.

For e-mail I'll reuse the SMTP listener from VendasTests. RecetorSmtp is non-public, so I'll reach it through reflection. I'll stop it in a Finally block so a failing assertion doesn't leave the port bound. JOcoesImpressao is opened twice, once for the credit note and once for the receipt. I'll tell the two apart by whether the receipt has been captured yet: before that, just click BtImprimir; after, tick ChkEnviarEmail, fill TxtDE and TxtPara, and print. This relies on the credit-note list being handled before the receipts list, which holds because BtListaNotasCredito is clicked before BtRecibos. In JListaNotasCredito I'll find the row whose DocumentoDeVenda tag has ExternalIDdoc equal to the credit note's id, rather than assuming a position, because the student may have older credit notes. In JLiquidacoes I'll take the last row, assuming the newest receipt is appended last. That is probably true but worth checking against how the grid is ordered.

The test should pin down several things. Both handlers ran and captured their objects. "W: Email Enviado" was shown. NotaCredito.pdf exists in the downloads folder. The receipt PDF exists under the name built from NifEntidade, TipoDoc, Serie and Numero. The captured SMTP traffic contains the recipient address. The file checks go after the Respondedor is disposed so any pending windows are closed first.

The description gets a random suffix, as in C9, so repeated runs against the same database don't collide in LinhasComDescricao(...).Single().